When a sequence or selector resumes a child that was running, the composite returns that child's result and stops there. A sequence whose resumed child succeeds never goes on to the remaining children, and a selector whose resumed child fails never tries the alternatives after it. Resumed children should hand off to the siblings that follow them, the same way a child finishing in a single tick does.

Today both BTSequence and BTSelector keep a `last` child when it returns RUNNING. On the next tick they run only that child, clear `last` once it is no longer RUNNING, and return its state straight away. So a sequence whose resumed child says YES reports YES for the whole sequence without running the later children. A selector whose resumed child says NO reports NO without trying the rest.

My fix works out where to resume from. I take `mChildren.IndexOf(last) + 1` as a start index. I return early only when the resumed child's result settles the composite: anything but YES for a sequence, anything but NO for a selector. Otherwise I fall through to the usual loop over `GetRange(next, Count - next)`. If the resumed child is the last one, the range is empty and the existing post-loop result applies.

I prefer this to restarting from index 0, because that would re-run children that already succeeded or failed. The tests should pin down that a running-then-YES child in a sequence goes on to "c" and not back to "a". They should also check that a running-then-NO child in a selector falls through to "b" and returns YES. Gameplay code that relied on the old early return, the spawner for one, probably needs a look.